The factory-data step of device programming still reports its failures with codes from SpecializedErrorId. The rest of the program-device flow, including the user-bin and secure-journal builders, is moving to TaskProgramDeviceErrorCode. Because of this split, a failure in the Zephyr factory-data path shows up under a different code family than every other program-device failure. Those factory-data failures should report through the same program-device error codes so that error handling and messages stay consistent across the task.

The factory-data builder has four failure points. One is when the FACTORY_DATA fields are neither all present nor all absent. Another is when the factory-data slot's region_size differs from factoryDataSize, or the slot condition checked alongside it fails. The other two are when volatile_dev_data_helper.append_by_nvs_file returns false and when to_nvs_file cannot write the temporary NVS file. Each of these currently returns InnerErrorContext.create_inner_error_context with a SpecializedErrorId value. The sibling builders are switching to TaskProgramDeviceErrorCode values, such as USER_BIN_NOT_EXIST, BDA_NOT_SET and SEC_JRNL_FILE_NOT_EXIST, so this file would be the odd one out.

I map each site to the existing program-device code closest in meaning rather than inventing new ones. The inconsistent-fields case becomes FACTORY_DATA_INFO_INCOMPLETE, the size mismatch becomes FACTORY_DATA_SLOT_MISMATCH, and the append failure becomes READ_INNER_NVS_FILE_FAIL. That last mapping fits because the helper reads the slot's bin_file as an NVS file. The to_nvs_file failure becomes GEN_NVS_FILE_FAIL. Control flow stays exactly the same. The helper-null branch, the early exit when no factory-data fields are set, and the conditions themselves are left alone, so only the reported code changes. These calls pass no variables, so nothing else about the returned context needs adjusting.

I still need to check that the error-message lookup has text for these four codes. I also need to check whether anything still matches on the old SpecializedErrorId members before they can go. A test should drive each failure path and assert the exact TaskProgramDeviceErrorCode returned. It should also confirm that the all-present and all-absent cases still pass.